Several parts of the game-event controller use local names that say nothing about what they hold: temp, obj, res, package, affair, hardMoved, reward, and i in the mission-icon cleanup in the base game class. Troop positions are also read through a needless gameObject hop. This makes the code slow to read and easy to misread, for example taking affair for a cost when it is the previewed corruption. I want these names to describe their contents and the position reads to be shorter, with gameplay exactly as it is now.

The code works, but its names get in the way. In the purchase preview, a local called affair holds the corruption the player would have after buying one more troop. A reader easily takes it for a count of affairs or a cost. The line-renderer loop in Update calls its renderer temp. The mission-icon block calls the loaded prefab res and the spawned icon obj. Initialise calls the map prefab package. The move-state code builds a list named hardMoved, but that list is just the regions about to be passed to SetActiveRegions. The random troop reward names the chosen region reward, which sounds like the reward object itself next to pReward. The cleanup loop in the base class uses i for a GameObject.

My plan is to rename each one by its role. affair becomes previewCorruption in both the increment and decrement paths, so the two paths read alike. temp becomes pRenderer, which fits the p prefix used for other object locals here. res and obj become prefab and icon. package becomes prefab. hardMoved becomes active. reward becomes rewardRegion. The base-class loop variable becomes icon, which matches the new name in the block that fills mlMissionIcons. That is the only other file I need to touch.

The troop position reads go through mpTroop.gameObject.transform in three places: selector placement for the attack region, selector placement for the defend region, and parenting of the mission icon. The transform property gives the same Transform whether mpTroop is a component or a GameObject, so I can drop the gameObject step with no change in behaviour. The other choice would be a helper that returns a troop's position. But the pattern shows up in only a few places, and a helper would add surface for no real gain. The shorter property access is enough.

I also want to avoid changing anything else. The icon block sets localPosition to zero and then right away to the saved localPos. That first assignment is redundant, but I leave it alone, because this pass is only about names. The clamping in the increment corruption preview, and the lack of it in the decrement preview, also stay exactly as they are. Each preview passes the same expression as before, just under the new name.

I need to check for clashes. prefab now appears in Initialise and in the mission-icon block, but those are separate methods, so they do not collide. active and rewardRegion must not shadow a field or another local in the same scope. I should grep the class and CGame for those names before settling on them. A shadowed field would compile without complaint but could confuse later readers. previewCorruption sits in two separate methods, so it is fine.

Since nothing should change at runtime, verification means a clean compile plus a quick playthrough of the affected paths. I want to select an attack region and a defend region and see the selector land on and slide between the troop markers. I should raise and lower the troop purchase count and see the money and corruption previews match what they showed before. I should trigger a mission to confirm its icon sits at the same offset on the troop marker and is destroyed on cleanup. I should check that the connection lines still scroll, and claim a Random troop reward to confirm one owned region gains the troops.